On the attribute panel, several control names point at the wrong unit type. The plain Text tab's content box is called VarTextContentBox. The Font Text tab uses VarFontTextBox and VarFontInverseFlagBox. The Var Font Text tab's inverse checkbox is called FontInverseFlagBox, which is the reverse of what it should be. Their event handlers carry the same mismatched names. This makes the code behind the panel and the UI tests, which find controls by name, easy to misread and easy to wire to the wrong unit. Each control and its handler should be named after the tab and unit type it actually edits, with no change in behaviour.

Today the designer builds TabPageText with a TextBox named VarTextContentBox, hooked to OnVarTextChanged. That handler writes the box's text into the TextContent of the last element of the current page and repaints the preview. TabPageFontText, in optionsGroup7 and optionsGroup8, holds VarFontTextBox (OnVarFontTextChanged) and a checkbox VarFontInverseFlagBox (OnVarFontInverseFlagChanged). Meanwhile optionsGroup12, which sits alongside VarFontTextRegStationLabel and appears to belong to the Var Font Text page, holds a checkbox called FontInverseFlagBox wired to OnFontInverseFlagChanged. The refresh code confirms the mix-up. In the UnitFontText case it sets VarFontInverseFlagBox and VarFontTextBox, and in the UnitVarFontText case it sets FontInverseFlagBox. So the "Var" prefix sits on the plain units, and the two inverse checkboxes have their names swapped.

Nothing is functionally broken, because each control is consistently wired to the handler that reads it. The cost is clarity. Anyone adding a feature to the Var Font Text tab would reach for VarFontInverseFlagBox and edit the wrong page. The tests also select controls by name string, so a test that asks for "VarTextContentBox" reads as if it targets a variable text unit when it really drives the plain Text unit.

The fix is a pure rename. The Text tab's box becomes TextContentBox with OnTextContentChanged. The Font Text tab's box becomes FontTextContentBox with OnFontTextContentChanged, and its checkbox becomes FontInverseFlagBox with OnFontInverseFlagChanged. The checkbox in optionsGroup12 takes VarFontInverseFlagBox with OnVarFontInverseFlagChanged. I considered leaving the two checkbox names alone and only renaming the handlers. That would keep the misleading field names, which are the part people actually read, so I am swapping both the fields and the handlers. Handler bodies stay identical apart from the control each one reads.

The swap needs care. FontInverseFlagBox and VarFontInverseFlagBox trade places, so a rename tool applied one name at a time would collide or merge the two. I will do it as a single consistent edit covering everything: the instantiation lines, the Controls.Add calls, the Name assignments, the comments, the handler hookups, the field declarations further down the designer, and the partial-class methods. The two case branches of the refresh code must end up setting the checkbox that lives on their own tab.

ApplyResources keys off the name string, so "TextContentBox", "FontTextContentBox", "FontInverseFlagBox" and "VarFontInverseFlagBox" must match the resource entries. The .resx, and any localized variants, still need a look. Their keys have to be renamed in step, with the two inverse-checkbox entries swapped as well, or the controls will silently lose their location, size and text. Any other string lookups of these names also need checking.

The tests that call Ui.Get with "VarTextContentBox" move to "TextContentBox". They should keep asserting that setting the box's text lands in the placed text unit's TextContent. I would also like a test that places a Font Text unit and a Var Font Text unit, toggles FontInverseFlagBox and VarFontInverseFlagBox by name, and checks that each one sets InverseFlag on its own unit. That pins down the swapped wiring so it cannot regress.